The eCLib classes that build default values for their tables, such as COCToProductToInput, need to use the IDataAccessLayerBase namespace directly. Once it is imported, the bare `User` reference must still mean the library's own current user, so the FK_User and FK_UserAnl defaults keep the right person.

This class fills column defaults for the COCToProductToInput table: timestamps, the season year, Menge set to 0, and FK_UserAnl and FK_User set to `new System.Guid(User.PK_Person)`. I want `using IDataAccessLayerBase;` at the top of this file and its sibling classes. IDataAccessLayerBase probably also exposes a `User` type, so the short name would become ambiguous or bind to the wrong type. To avoid that, I spell the reference out as `Midetec.eCLib.User.PK_Person`.

I could add a `using` alias for `User` or skip the import. Writing the full name is plainer, though, and it matches what I'm doing in the other eCLib files, including places that pass `@FK_User` as a ProzedurParameter. The behaviour stays the same. PK_Person must still be a valid GUID string, or the Guid constructor throws. A test should check that both user columns default to the Guid of the eCLib user's PK_Person, and that the project compiles with the new import in every affected file.